When the local player's data arrives, the warehouses for items, inventories, chests, buildings, the character and clans are brought up to date, but the sales warehouse is not. Sales stay stale until something refreshes them by hand. They should be rebuilt together with the rest.

PlayerModels walks through the incoming player data. For each item, inventory, chest, building and the character, it either registers the data or moves it onto the data that arrived for it. It then asks IClanSystem to refresh its warehouses. Nothing asks the sales system to do the same. That is probably why the sales purchase test calls sales.Refresh and waits before buying: without that call the sales warehouse stays out of step with the player data.

The fix is to resolve ISalesSystem from the container right after the clan refresh and call its RefreshWarehouses. Rebuilding the sales warehouse belongs to the sales system, in the same way the clan refresh is left to IClanSystem. That keeps PlayerModels from knowing how sales are stored. It needs the zaltanix.inapp using, and the class summary should mention the sales system. I still need to confirm that ISalesSystem declares RefreshWarehouses and is bound wherever PlayerModels runs, tests included. The purchase test can then drop its manual refresh and should pin down that a sale can be bought straight after start-up.